The candidate details, group details and edit/delete group screens are still empty shells: they open, but there is nothing to fill in and nothing is saved. Authors need these screens to work in both modes. In mode 1 the groups and candidates live in the local author database (imagefiles\author_db.mdb). In mode 2 they are classes kept on the server. The screens should list the existing groups or classes, add and rename groups, and place a candidate in a group. Without this, candidates can't be organised at all.

Today the module reaches the server through functoret_serverreply, which is private. It posts to a page under gserverurl and returns the reply. On top of it, functoret_listcount appends the candidate id, mode and admin id to the post. If the reply is one of the listed "none" values it returns 0. Otherwise it counts the "#"-separated items, allowing for a trailing "#". That gives the module counts, but the new forms need the names themselves. Nothing lets a form post its own operation, and nothing runs a query against the mode 1 author database.

So I need three things: the items of a list reply, a way to run SQL against author_db.mdb, and a single source for the group or class names. I'll move the parsing out of functoret_listcount into a function that returns the items as a list. It splits on "#" and drops the empty last element when the reply ends with "#". functoret_listcount then just returns that list's Count inside its existing Try/Catch. The parsing rule lives in one place, and counts should come out exactly as before, both with and without a trailing "#". The new list function itself does not catch errors, so callers must. The forms wrap their calls in Try blocks for that reason. functoret_serverreply becomes public so the forms can post their own save operations.

For mode 1 I'll add a helper that opens a Jet connection to imagefiles\author_db.mdb under App_path. It binds each value as a positional "?" parameter, because group names, candidate names and emails are typed by the user and shouldn't be pasted into SQL. If the statement starts with "select" (case-insensitive, first six characters), it fills and returns a DataTable. For anything else it runs ExecuteNonQuery and returns an empty table. The connection closes in a Finally block. Callers then have a single call shape rather than separate query and non-query helpers. One edge case: OleDb ignores parameter names, so the values must follow the order of the "?" marks. Another: a select with leading whitespace would be treated as a non-query, so callers must write SQL that starts with the keyword.

The group name source branches on gstrmode. In mode "2" it asks AuthorCandOperations.php with op=10 and treats the replies "1" and "2" as no classes. In every other mode it reads groupname from group_details ordered by groupid. A null groupname in that table would probably fail on the conversion to string. That is likely acceptable, but I should still check whether the column allows nulls.

Beyond this module, the three forms need filling in. frmcandidatedetails fills its class combo from the group names and, in mode 1, preselects the candidate's group from Tbl_Examgrouplink. frmgroupdetails checks group_details for a duplicate before saving. frmeditdeletegroupdetails lists the names and hides Edit in mode 2, since the server has no rename op. I should still look at how the other callers of functoret_listcount behave, in case any relied on the old inline code.

Tests should pin down a few things. List counts must stay unchanged for replies with and without a trailing "#". Replies named in the "none" list must give an empty list. A mode 1 select must return its rows with parameters bound in order. An insert or update must return an empty table and persist the change. Mode 1 group names must come back in groupid order.